The lobby options window is hard to read in a few places. The ship-list text for the difficulty tooltip is built in StringBuilder variables called only stringBuilder and stringBuilder2. The loops that filter map styles, minor factions and AI plots by enabled expansion use loop variables named item, item2 and item3. The tab-button enabling loop first copies tabButtons into a throwaway local called array. Anyone maintaining this window has to work out what each of these holds. Please make these spots say what they hold and do, with no change at all to what the lobby shows or enables.

Right now the ShipDifficulty switch in LobbyOptions fills its description text two ways. For Simple it walks DatabaseContent.SimpleShipTypeList, skips any type for which DatabaseContent.IsShipTypeDisabled(type, true, true) is true, and appends " - " plus the ShipTypeData name into stringBuilder2. Normal does the same over ComplexShipTypeList into stringBuilder. Each case then sets arg to "\n\n" plus the builder's text. The numbering is backwards from the order the cases are read in, which makes the code harder to follow. I'll rename them simpleShipLines and complexShipLines so each name matches the list it draws from. The builders are declared inside the braced case blocks, so the new names stay local to their own case.

Further down, the settings refresh runs three filters of the same shape: keep an entry if its AssociatedExpansion is 0 or is in tempExpansions. The filters feed tempMapStyleEntries, tempMinorFactions and tempAIPlots, which then go to MapStyleSelect, MinorFactionToggleSet and FirstAIPlayerPlotsToggleSet. The loop variables item2 and item3 carry numeric suffixes only because the loops share a method. Each is scoped to its own foreach, so I can name them mapStyle, minorFaction and plot without any clash. The comment that AssociatedExpansion 0 marks base-game entries stays where it is. It explains the condition, and I'm not changing the condition.

The last spot is the loop that sets IsEnabled = true on each tab button. It assigns tabButtons to a local array of ZenmevelButton and then loops over that local. Looping over tabButtons directly does the same thing, because the foreach reads the field once when the loop starts, just as the copy did. I'll keep the loop variable name zenmevelButton, since it already describes the element well enough.

I considered going further, such as pulling the three expansion filters into one shared helper, or merging the two ship-list cases, since they differ only in the source list. The shared shape invites it. But that moves behaviour around, and what's being asked for is clearer naming with guaranteed identical output. Adding a helper also means picking a common type or interface for AssociatedExpansion across MapStyleEntry, AIMinorFactionData and AIPlotData. Those types may not share one, and I'd have to check first. So I'll limit this to renames and removing the one redundant local, and leave consolidation for a separate step if anyone wants it.

Edge cases are mostly about not changing anything by accident. Each new name must be unique in its scope and must not shadow a field or property of the class. The names mapStyle, minorFaction, plot, simpleShipLines and complexShipLines are probably not existing members, but I'll search the class before settling on them. If one does collide, the code would still compile and quietly use the local, so it's worth checking. Leading "\n\n" text, the " - " prefix and the AppendLine separators are kept exactly as they are. Nothing outside this class refers to these locals, so no other file needs to change.

For verification, a compile plus a quick look at the lobby should be enough. A test, if one is practical, should check that the ship-difficulty description still lists only enabled ship types in list order with the same prefix and leading blank lines. It should check that map styles, minor factions and AI plots still include base-game entries plus those from the enabled expansions. It should also check that every tab button ends up enabled whether or not the player is host.